The local in GetAnnotationElement is named oAnnotationBL, and the "BL" suffix reads like a leftover from a copy of some other helper. It suggests a meaning, such as a baseline or business-layer object, that the code does not have. It should be renamed so it plainly says what it holds, with no change in behaviour.

GetAnnotationElement builds an Element with the given X and Y values and ShowValue set to false. It then creates an Annotation from sChartAnnotation and sets it up: an Arial font scaled by ZoomFactor, a DarkBlue label, cleared colors, DynamicSize off, and the requested orientation. Finally it attaches the annotation to the element. The only problem is the local's name, oAnnotationBL. The suffix has no clear meaning here and probably came from copying nearby code. A reader could think it refers to something more specific than a plain chart annotation.

I'll rename it to oAnnotation. That matches the Hungarian-style prefix used for oElement and the name of the property it is assigned to. Everything else stays as it is: the declaration as null before the try block, each property assignment, their order, and the catch block. The variable is local to this method, so no callers are affected. I should still check whether other methods in the class use the same leftover name and deserve the same fix. No new test is needed, because behaviour does not change and a successful build plus the existing chart rendering checks cover it.